Several group-editing inputs break or behave badly on ordinary input. If the extra-angle field in the copy flow is empty or holds a decimal, an exception is thrown and the copy stops. Rotation fields here and in the load/save screen drop decimal values to 0. Finishing a copy with no temporary clone fails because no child positions were collected. During replay, a gravity on/off change is applied through the UI toggle and its handler rather than applied cleanly. Fractional angles should be accepted, bad angle text should count as 0, and these paths should not crash.

When a replay step changes bGravAn, the code sets myToggleGravAn.isOn and then calls OnToggleGravAnPressed. Setting isOn probably fires the toggle's listener as well, so the gravity change may run twice, and it fails if the toggle is not assigned. What I want is for the toggle to show the new state without raising events. Then the level logic runs once, directly through myInactiveScript.proceedLevel(bGravAn, gameObject). So I null-check the toggle and use SetIsOnWithoutNotify. I still need to confirm that OnToggleGravAnPressed does nothing else that replay depends on.

In the copy-finish path, KopierpositionenErfassen only fills myPosList from the temporary clone. Its own comment says the list stays null when there is no clone, so the loop over myPosList.Count throws. I could guard the loop. Setting the list to an empty list is simpler and lets the rest of the method run normally.

The extra-angle field calls int.Parse(myZusWinkel.text) outside any try/catch, and it parses the text a second time when writing myNWinkel.text. Empty text, non-numeric text or a decimal throws from the middle of the copy. I use float.TryParse into fWinkelTemp, so unparsable text becomes 0 as the rotation field already treats it. The display then reuses fWinkelTemp instead of parsing again, which keeps the shown sum and the applied angle the same.

The rotation input here and the matching handler in LadenSpeichern parse with integer parsing inside try/catch, so "12.5" falls into the catch and resets to 0. Switching both to float.Parse keeps the catch-to-0 behaviour for real garbage and accepts fractions. The decimal separator follows the current culture, and I still need to check how that fits the way these fields are entered. Tests should cover: a decimal and an empty string in the extra-angle field, checking the rotation applied and the myNWinkel text; a decimal rotation in both handlers; finishing a copy with no clone without an exception; and a replayed gravity flip calling proceedLevel exactly once, with the toggle either absent or present.